In the egg game cell, the award2 reward list drops an entry when its id happens to appear inside a longer id that is already kept, so some real rewards never show. Separately, a cell refreshed with new data can keep a timer left over from its previous contents. Only entries with exactly the same id should be treated as duplicates, and each refresh should start with no stale timer.

When the award2 string is parsed, each entry is split on ':' into cellList, and the code looks through retList for an entry already kept. The check is d.IndexOf(cellList[0]) != -1, which is a substring test against the whole kept string. If id "1" is checked after "12:5" has been kept, it is skipped as a duplicate even though it is a different item. The count part of a kept entry can also match. I'll compare the id part exactly, using d.Split(':')[0] == cellList[0]. I'm keeping the first-seen-wins behaviour and not building a set, so the change stays small. A test should check that "12:1|1:2" keeps both entries while "1:1|1:2" keeps only one.

UpdateUI can run several times on the same cell when its data changes. Calling CancelTime() right after base.UpdateUI() stops any countdown from the earlier data from running on. I should confirm that CancelTime() does nothing harmful when no timer is active.